The backup download method takes a parameter called `saveDirectory`, but what it actually receives is the full file path picked in the save dialog. The misleading name invites someone to pass a folder and break the download. The signature should say plainly that it expects a file path.

`DownloadBackupFileAsync` gets a parameter named `saveDirectory` and, after checking the response status, copies it into a local `filePath`. It then hands that local to `File.Create`. The comment already says the backup goes to the file chosen in the save dialog, so the value is a complete file path, not a folder. Passing an actual directory would make `File.Create` fail, and the catch would probably turn that into a false return.

The fix is to rename the parameter to `filePath` and drop the redundant local. The body then reads the parameter directly. I'm not adding any handling for real directories, such as combining a default file name, because nothing suggests callers send folders. Callers pass the argument positionally, so a rename doesn't affect them, though any named-argument call sites are worth a quick check.

Behaviour stays identical. A test can confirm that a given path receives the streamed response content.